The shared helper class that our controls and the new data component call into has gaps. Caption visibility on the grid layout is set from plain Booleans, but the property expects Infragistics' DefaultableBoolean. Callers holding an arbitrary object have no simple way to get its ISasControls interface. The control-aware LogSystemException overload forces an AdditionalNotes argument even when there is nothing to say. There is also no helper for adding a column filter to an existing filter array while optionally dropping that column's earlier filters. I want these filled in so the dependent code builds and reads cleanly.

Right now the grid-styling routine sets grid.DisplayLayout.CaptionVisible to True when ShowHeaders is on and to False otherwise. That property is typed as DefaultableBoolean, so the plain Boolean only gets in through an implicit conversion. That conversion is fragile, and with stricter options it won't compile. Using DefaultableBoolean.True and DefaultableBoolean.False says what is meant. Behaviour does not stay the same even though the branches are unchanged, because the implicit conversion does not map True and False onto DefaultableBoolean.True and DefaultableBoolean.False.

The other file changes drive the rest of this. A new SuDataControl component implements ISasControls. SuGrid now wires NewData to the interface. SuControlParent moves its Implements from LabelLocation to SearchHandled. So more code will be handling objects that may or may not be ISasControls. I'll add a small shared ISasControlsInterface(Control As Object) that returns TryCast(Control, ISasControls), which gives Nothing rather than throwing when the object doesn't implement it. I prefer that to DirectCast at each call site, because callers can test for Nothing and carry on. Callers still have to handle Nothing, and I should check that they do.

The LogSystemException overload that takes an ISasControls first requires AdditionalNotes. Most call sites pass "" anyway, so I'll make that parameter Optional with a default of "". I need to check this doesn't make overload resolution ambiguous with the (ex, ErrorSubroutine, AdditionalNotes) overload. The first parameter types differ, ISasControls versus Exception, so a call with three arguments should still resolve. Still, any caller passing a value typed only as Object deserves a look.

The filter helper is new. Code building search filters, probably the data component's search path, needs to append a NortaNix.ColumnFilter to an existing array. I'll write SearchColumnFiltersAdd as a function that returns a new array instead of editing in place. It copies the input into a List (a Nothing input becomes empty). When ClearPreviousFilter is set it uses RemoveAll to drop entries with a matching ColumnKey, then appends the new filter built from ColumnKey, Comparision and Value. That key comparison uses the default string "=" operator, which normally follows Option Compare and not case-insensitive matching, so keys should arrive in consistent case. ReDim Preserve is the other option the surrounding code suggests, but removing items makes that awkward, and a List is clearer. Since the caller's array is never modified, anything holding the old reference is unaffected. That matters because SaveSearchSettings stores arrays by reference.

Tests should cover several cases. A Nothing input should give a single-element array. Adding with ClearPreviousFilter False should keep existing filters for the same column. With it True, only that column's filters should go, while other columns keep their order. The input array must stay unchanged. ISasControlsInterface should return Nothing for a plain object and the same instance for an SuGrid. The caption settings should still toggle with ShowHeaders.